The LonIP Configurator UI tests do not exercise two menu actions: realigning the index numbers of profile variables, and opening the XML source view of the current LIP file. Regressions in either would go unnoticed. The tests should cover both and confirm the visible result: indexes renumbered after the user confirms, and a source view titled with the file path.

The profile test already moves nodes up and down and checks the "#n" index prefix in each node's text. It does not cover the align-indexes command. I can set the first node's text to an out-of-sequence index, "nvoTemp;#5,SNVT_temp_p". The command probably asks for confirmation, so I set w.Answer to return DialogResult.Yes before clicking alignIndexesToolStripMenuItem_Click. Then I assert the first node starts with "nvoTemp;#1". Checking only the prefix keeps the assertion independent of how the rest of the text is rebuilt.

For the source view, I click sourceToolStripMenuItem2_Click at the end of the test, once the delete has left a single node. I look up the open form by type name "XmlView" through Application.OpenForms, because that type probably is not reachable from the test. Single() fails if there is no view or more than one. I assert its Text equals w.Form.sLipFile. The view stays open afterward, so I still need to check whether closing it is required for later tests.